The add-contact window mishandles phone numbers. A 10-digit number passed in is not pre-filled at all, and an 11-digit one loses its last digit instead of its leading prefix. Numbers with spaces, dashes or similar characters get stored as typed, so the duplicate check misses them. Contacts should be prefilled correctly, saved in one clean form, and caught when they already exist.

The constructor blanks newPHNOTB when the incoming number's length is <= 10 or > 11, so only an 11-character value is prefilled, and then it takes Substring(0, 10). That drops the final digit rather than a leading digit, and it rejects a plain 10-digit number. It also measures the raw string, so separators change the length. I'll first strip special characters from the number into _phnNumber and then test its length. A length of 10 or 11 is accepted, and I keep the last 10 characters, which drops the prefix in the 11-digit case. Anything shorter or longer still leaves the box empty.

On insert, the row gets newPHNOTB.Text exactly as typed. I'll store numcheck instead, which is probably the cleaned value the handler already validates, so the database holds one form. I still need to confirm that numcheck holds the normalized digits. The duplicate check compares against getAllNumbers, and it has to strip the text the same way, or "98765 43210" won't match a saved "9876543210". Rows saved before this may still hold formatted numbers, and this change won't match them. Tests should cover prefill for 10- and 11-digit input and for input with separators, the rejection of 9 and 12 digits, and a duplicate caught despite formatting.